The resource downloader misbehaves in several ways. A file whose server gives no size never counts as finished, so the batch never completes. Elapsed time is reset every time a single file finishes. The CopyToArchiveAndTemplatesDirectories setting works backwards: setting it skips the templates copy. A failed download can leave the overall completion flags reporting success. Starting downloads from a view model built with the parameterless constructor throws. Each file that ends without error should count as done, the setting should do what its name says, and failures should never look like success.

Today `DownloadItemCompleted` fires after each file and only marks nothing. It relies on the progress handler, which sets `Complete` when a file reports 100 percent, and it returns early unless every item in `_downloads` is already `Complete`. If a server sends no content length, progress never reaches 100 percent, so that item stays incomplete and the batch-level completion never runs. On every early return it also calls `_stopWatch.Reset()`. That throws away the timing that `StartDownloads` began with `Stopwatch.StartNew()`, so any elapsed figure is wrong by the time the last file lands.

The completion event is the reliable signal that a file is done, so I'll mark the item there too. The sender should be the `WebClient`, and `DownloadFile` sets its `BaseAddress` to the full resource URI before downloading against the empty address. That lets me find the matching item through `FullResourceUri == client.BaseAddress`. I'll mark it `Complete` only when `e.Error` is null and `e.Cancelled` is false, so failed or cancelled files still block the final step. I'll keep the progress handler's own marking, since it does no harm. The stopwatch reset simply goes. Reworking the progress handler instead would not help, because an unknown total can never produce a true percentage.

In `DownloadFile` the branch is inverted. When `CopyToArchiveAndTemplatesDirectories` is true the code marks the item as copied and returns without copying, and when it is false it copies. I'll negate the condition. Without the flag, the item counts as copied and the copy is skipped. With the flag, the archive file is copied to `templatesPath`, but only if it exists, as now. When that copy succeeds I'll also record `templatesPath` on the download item. The cancel path needs to know which templates file to remove, and recording it only after a real copy means cleanup never deletes a file this run didn't write. How cancel uses that path still needs a look elsewhere. The doc comment currently describes the wrong behaviour and has to be rewritten to match.

The catch block only logs. If earlier files had set `DownloadResourcesCompleted` or `CopyResourcesCompleted` to true, nothing clears them when a later file fails. I'll recompute both from `_downloads` inside the catch. The failed item is probably neither `Complete` nor `CopyCompleted`, so the flags drop to false rather than reporting a success that didn't happen. Loop behaviour is unchanged: the error is still swallowed and the caller moves on to the next resource.

`StartDownloads` reads `_relativeResourcePaths.Count` directly, and the parameterless constructor leaves that list null, so it throws. The view's loaded handler creates a default view model in exactly that case. A null check that simply fetches nothing is enough here, and the summary comment should say so. The view also needs to bind the default model as its `DataContext`.

Tests should pin down several things. A download with no reported size ends with its item `Complete`, and the batch completion runs. An erroring or cancelled download stays incomplete. The stopwatch is not reset between files. With the flag false there is no templates file and `CopyCompleted` is true. With the flag true the templates file exists and the item records its path. A failure after earlier successes leaves both overall flags false. Calling `StartDownloads` on a parameterless-constructed view model does not throw.